Package reference alerts need to know whether component editing is supported for a file. Today they have no shared way to tell that a file has no document type of its own. Such a file's type is either unknown or the external file type that every file falls back on. A single, consistent check is wanted so these alerts give reliable answers.

This class already answers questions about file types, such as IsFileTypeAllowedOnComponent. Nothing here treats a null IFileTypeInfo and the external-file fallback type as the same case. Yet for the package reference alerts both mean the same thing: no real document type is installed for the file, so the feature set probably doesn't support component editing for it. I'll add a small static predicate to this class that returns true when the info is null or its ModelDefinitionType equals the external file type's keyword. That beats having each caller repeat the two-part check.

The keyword has to come from NationalInstruments.ExternalFileSupport.SourceModel.ExternalFileType.ModelDefinitionTypeKeyword. The sibling call sites that used ExternalFile.ModelDefinitionTypeKeyword are moving to that same fully qualified source, so I'll match them. The alert code that will call this predicate still needs a look. A test should cover three cases: null gives true, the external-file type gives true, and a real document type gives false.